The test that walks heroes onto every chest of a map-entered treasure level stops at the chest counter and goal completion. It never checks that the chests' experience reaches the results screen's total. Extend it so that the total shown after the win must include 200 experience per chest.

Today CollectedChestsCompleteTreasureGoal walks the heroes onto each chest. It asserts that the level is won with the goal complete and that the ChestCollectionInfo counter reads "3". Nothing then drives the flow on to the results screen. A separate test elsewhere only checks that one chest raises CellGrid.TotalExpGained by 200, and it does that on a directly started level, not one entered from the map. I am folding that experience check into this end-to-end test and dropping the standalone one. That way the total is checked where the player actually sees it, in LevelComplete's TotalExpGainedText.

After the goal assertions I call Win(gui) and click "RewardContinue", then give the results screen 90 frames to fill in. The expected text is GameManager.Instance.MissionCompleteExp plus chests.Length times 200. Basing it on chests.Length rather than a fixed 3 keeps the check in step with the level's chest count. It also assumes no other experience, such as from kills, gets into the total during this walk. That assumption probably holds, but it still needs a look.